The slide viewer's folder tree doesn't work under Mono on Linux. Expanding the root drive and going into its folders should list subfolders, slide libraries and slide files. Selecting a slide should draw it. Expanding a library should list its slides. Building a library from a folder should find that folder's slides. Today the paths handed to the file system come out malformed, and file names are cut out of full paths at the wrong place. So the tree is empty or wrong, and nothing loads. All of this should work the same on Linux as on Windows, so the viewer can run and be tested there.

Every place in Form1 that touches the disk builds its path from the tree node's FullPath. That covers listing a node's folders, libraries and slides, reading a library in lerslb, reading a selected slide file, and gathering a folder's slides to build a library. Then, to get a bare name from each returned entry, the code looks for the last "\" and takes what follows. Both habits assume Windows.

The root cause is the drive node. Its text is the logical drive, which already ends in a separator: "C:\" on Windows, "/" under Mono. FullPath then appends TreeView1.PathSeparator before the next node's text. A folder directly under the root therefore gets a doubled separator. Windows tolerates "C:\\Windows", but under Mono the result is "/\tmp", which is taken for a UNC path, so listing it fails. On top of that, entries returned on Linux contain no "\" at all. LastIndexOf then returns -1, and the whole path becomes the node's text. That would also break every deeper FullPath.

I'll add one small helper that turns a node into the path used for IO. It collapses the platform separator followed by the tree's PathSeparator into a single platform separator. Every IO call site (the three listings, lerslb, the slide read on selection, and the library builder's GetFiles) will use it. One helper keeps the rule in one place instead of repeating string fixes at each call.

I considered changing the drive node's text to drop the trailing separator, or changing PathSeparator. Either one would alter what the user sees and what the path box shows. The box is still filled from e.Node.FullPath, and I want that to stay as it is. I also won't rebuild paths with Path.Combine by walking the parents, because the helper is enough. Whether PathSeparator is set to something other than the default, and so how separators below the first level look on Mono, still needs a look. The only doubling I'm sure of is the one after the drive.

The name splitting will search for IO.Path.DirectorySeparatorChar instead of "\". This applies in the three listing loops and in the library builder. The builder also strips the four-character ".sld" extension to get the stored entry name, so a wrong index there would put a whole path into the library's directory entries. Windows behaviour should not change: the character is still "\" there, and collapsing "\\" to "\" after the drive gives the same path Windows already accepted.

Tests should exercise this as a user would, inside a temporary folder: navigate from the drive down, then expand the folder. The folder should list "sub", "lib.slb" and "a.sld" in that order with icons 1, 3 and 4. Selecting the slide should draw it at its size and colour. The path box should still equal the node's FullPath. Expanding the library should list its two slide names, and selecting one should draw it. Building a library from a folder should be covered the same way.